Job 18 of 003_XLua. Lua scripts cannot yet call our C# extension methods as if they were members, so `texture:FixTransparency()`, `texture:BestFit(...)` and `group:DOFade(...)` are not usable from Lua. This should work for the declared type and for objects of derived types, and wrong arguments should raise a Lua error that `pcall` catches. Reading or writing a nonexistent member should raise the same kind of catchable error. Elements of `Vector2[]`, `Vector3[]` and `Color[]` arrays should be readable and writable from Lua, using the same table form these values already take.

Today Lua reaches C# only through the three generated wraps, and `InvalidArgumentsGiveALuaErrorThatPcallCatches` checks only bad arguments to methods and constructors that those wraps already have. Extension methods are static methods on other classes, so a member lookup on a `Texture2D` or `CanvasGroup` never finds them. I do not know exactly what happens now when a script touches a member that does not exist, such as `n:Flip()` or assigning `.Flip`. The goal is an error with a fixed message, "<type> has no member 'Flip'", that `pcall` returns. So I am widening that theory to cover missing members and renaming it to match.

For extension methods I plan to use an explicit map from a target type to the extension methods it exposes. The member lookup falls back to this map after the wrap's own members. Scanning every loaded static class by reflection is the other choice, but the project already uses explicit generated wraps, and a map keeps the exposed surface deliberate. The lookup must also walk base types. `BestFit` probably has its entry on a base type such as `Texture`, and a `Texture2D` must still find it. `MapEntryOfABaseTypeServesADerivedObject` pins this down: a 200x100 texture fitted into 100x100 with padding 10 gives `Rect(10, 30, 80, 40)`. The map entry must also check arguments the way the wraps do, so `pcall(texture.FixTransparency, texture, 1)` returns false with "invalid arguments to FixTransparency!". Calling it with no extra arguments returns the texture itself and sets the clear pixel to green with alpha 0.

`DOFade` matters because tweens started from Lua have to be driven by the same engine stepping as tweens started from C#. The test steps 30 frames and expects alpha 0.6, then 30 more and expects the end value 0.2. This checks that the tween actually runs and does not just get scheduled.

For arrays, I am adding `__tryArrayGet` and `__tryArraySet` in `StaticLuaCallbacks`, next to the existing value-type push helpers. They handle `Vector2[]`, `Vector3[]` and `Color[]`. Reads go through the existing `PushUnityEngine*` methods, and writes go through `translator.Get` straight into the array slot. They return false for any other array type so the runtime keeps its usual handling. Indices are 0-based, as in C#. The test reads elements before assigning so the old values come back as tables. It then assigns tables with `x/y/z` and `r/g/b/a` fields and checks the C# arrays afterwards, including a fractional alpha.

The example program and `lua_job.lua` also need updating to show all of this: the texture, a panel being faded, `points` being written, and a promise resolved from C# that calls a Lua callback. The example's header comment changes to say Jobs 14-18.